The recording setup and the selection-overlay placement in the detection code carry noisy casts and mismatched literals. The frame-size check compares against long zero, and numeric values get explicit double casts where none are needed. Tidy these spots so the code reads cleanly, with recording start and selection drawing behaving exactly as before.

Where recording starts, the code stores img.Width and img.Height into frameWidth and frameHeight, then compares both against 0L before opening videoWriter. Both fields are then passed straight into an OpenCvSharp.Size, which suggests they are plain ints. If so, the long suffix only widens the comparison and adds nothing. The (double) cast on videoFrameRate, and the ones on selection.Left and selection.Top before Canvas.SetLeft and Canvas.SetTop, look like casts the compiler would make implicitly anyway. I want to confirm the declared types first: frameWidth and frameHeight should be int, and videoFrameRate, Left and Top must convert implicitly to double, or the cleanup won't compile.

I'm choosing to strip the casts and suffixes in place rather than change any field types, so the surrounding code and other callers stay untouched. Behaviour should be identical. The zero-size guard still skips opening the writer, a failed Open still shows the message box and returns, and the rectangle lands at the same coordinates. A test would check that a zero-sized frame never opens the writer and that the selection rectangle keeps its Left and Top.